Syncing uploaded gallery files has two faults. The duplicate check throws when an item already in the list has no unique id yet. When a gallery has only one file, that file's cover id is never written: the update statement names parameters but no values ever get bound to them. Sync should skip id-less items and actually save the cover id.

In SyncUploadFiles_HasThisFile, the filter over originalSource calls x.UniqueId.Equals(uniqueId) on every item. An item whose UniqueId is null, probably one that is not yet uploaded or not yet assigned an id, therefore raises a NullReferenceException and stops the whole sync. I add a null check before Equals, so those items simply don't match. I keep the call as an instance Equals with a guard and don't switch to string.Equals, which keeps the edit small. The effect is the same, because the incoming uniqueId is compared against an existing, non-null id.

The second fault is in the single-file branch. It passes string.Format with arguments, but the SQL contains no {0} placeholders, only @CoverUniqueId and @UniqueId. So the statement runs with those parameters unbound, and the cover id is probably never stored. Formatting the values into the SQL string would also be wrong. Instead I build real SQLiteParameter objects, which needs System.Data.SQLite, and call ExecuteUpdateAsync with them. I still need to confirm that SQLiteDBHelper has an overload taking the parameter array. A test should check two things: originalSource containing an item with a null id does not throw, and a one-file gallery ends up with CoverUniqueId equal to its own UniqueId.